The active-call states no longer match the renamed shared contracts. The contact context is built with a `skypeCall:` argument where it should take `contact:`. The call direction `CallDirection.Dialled` is now `CallDirection.Outgoing`. An unused `Call.Manager.StateMachine` import is still referenced. Update this state so the call manager builds again and still records handled outgoing calls and contact selections the same way.

This state handles two things. On contact selection it logs, tells the layout machine to show the detailed contact, and moves to the no-active-calls-with-contact state with an `ActiveCallContactContext`. That context is built with a named argument `skypeCall:` even though the value is an `ISkypeContact`. On connect it logs the call through `Statistics.HandledCall` as `CallDirection.Dialled`. The contracts have moved on: the context parameter is probably named `contact` now, and the enum member is `Outgoing`. The sibling active-call state already makes the same `Outgoing` change, and elsewhere the layout code switches to names like `RelatedContent.DetailedContact` and `StatisticsDisplayState.Shown`.

I'm doing a straight rename at the call sites rather than adding aliases to the contracts, so there is one vocabulary. Behaviour should stay identical: same transition target, same statistics call, and connected calls still move to `CreateActiveCallConnected`. I also drop the `Call.Manager.StateMachine` using, since it looks unused here; the build should confirm that. A test should confirm two things: selecting a contact passes that same contact into the context, and connecting records a handled call with direction `Outgoing`.